The track bullet class and the code around it (its cache manager and the battle effect node) have public and private methods carrying an unclear "ZMWave_" prefix. It adds noise and hides what each call does. Drop the prefix from these bullet and effect methods, and update every caller so the project still compiles and behaves the same.

On the track bullet, InitBulletBaseInfo, SetBulletId and CacheNode carry the prefix. They are called from the bullet cache manager: by the creation path, the take path and the pre-cache loop. The bullet's recycle path calls the effect node's StopSimple. The effect node has its own prefixed methods: StartEffect, StopEffect, SetIngroUnZeroScale and GetTopParticleSystem. The error text in StopAndRecycleEffect also names the old form. Behaviour is fine; the names are what I want to fix. I am renaming these and keeping the bodies exactly as they are.

I am leaving some other prefixed members alone for now, such as ZMWave_SetTimeScale, ZMWave_SetEffectId, ZMWave_CreateBullet and ZMWave_Recycle. Renaming them as well would widen the change. The collection helper's Foreach loses its prefix, so that container type has to be updated at the same time. Since the methods are public, callers in other files, and possibly any reflection or string-based lookups, still need a search. The check is that everything compiles. A pool round trip (cache, take, recycle) should still produce bullets with the right id and the effect stopped.